The TKohonen component cannot be compiled. Its methods use the weight matrix, training data, standardization vectors, size and training counters, learning-rate values, flags, comment, feedback event and dispose state, but none of these are declared. The metaclass also has no static instance to refer to. Both are needed so the partial class builds and behaves like the other components.

The TKohonen partial class references members such as FKohMat, FDataMat, MeanVec and StdDevVec, the integer sizes and counters (FNrInSens, FSizeX, FSizeY, FNrTrnObj, FMaxNeighb, FMaxSteps, FCurStep, FCurNeighb), FMaxAlpha and FCurAlpha, the flags FCyclic, FReserved and FAbort, FComment, FOnFeedback and Disposed_. None of them are declared, so the file fails to build. The fix is to declare them as private fields at the top of the class. I am doing it the same way TSLine, TFastFourier, TWavelet1D and TRandGen are being handled. FOnFeedback is typed TOnPercentDoneEvent, the delegate that BelsaRel now declares. I still need to check that every use passes (Sender, PercentDone).

KohonenMetaclass also gets a public static field named ck, matching the static instances added to the other metaclasses. I need to look for whatever code reads ck, because the name is unclear from this class alone. A compile of the assembly is the main check. A training run should show that FCurStep, FCurAlpha and the standardization vectors behave as they did before.